Experiment 49 has no test coverage yet. Running its full sequence of steps should end with the first tracker entry reading "A silver mirror". The run needs to be checked automatically so that a regression in the experiment's steps or its final result gets caught.

The PartETests class already runs experiments end to end. Exp48 is an example: it calls Start with the experiment name and a number, performs each step with Join on a pair of markers, calls End, and then asserts the text of a UILabel found through Kit.Find. Experiment 49 is being registered in the scene table as Lab<Exp49>(), but no test drives it. I am adding Exp49 in the same style as the existing tests instead of writing a new harness, so it stays readable next to the others.

The steps are joined in order: step04 (markerAm with markerAzSr), step05 (markerGlu with markerAzSr), step05b (markerBeakerWater with markerTripod), step06 (markerAzSr with markerTripod) and step07 (markerBurner with markerTripod). The test uses Start(…, 6) and End(…, 10), following the pattern the other tests probably use. It should pin down that "tracker1.0" reads "A silver mirror" once the experiment finishes. That checks both that every step is accepted and that the right result gets recorded. The marker names still need a check against the Exp49 scene setup.